The console tool's drive commands have no test coverage against a running host. Only argument parsing and proxy settings are checked today. I want a test that mounts and then unmounts a drive through the host, so that breakage in the console-to-host path gets caught.

ConsoleToolTests has a private static Run(params string[] args) helper. It runs the tool, collects its output and returns it as a string. The existing tests in that class cover parsing and proxy options, and none of them need a live host. To test /mount and /unmount end to end, I need a host running. I'd rather not bolt a fixture onto the existing class and make every parsing test pay for starting a host. So I'll add a separate class, ConsoleToolHostTests, that uses IClassFixture<HostFixture> and points AppContext.SettingsFolder at the fixture's folder in its constructor.

To reuse Run from the new class without copying it, I'll make it internal rather than private. That is the only change to existing code. The test should mount Y and check that the output contains "Drive Y is mounted." It should then unmount Y and check for "Drive Y is unmounted." Doing both in one test also leaves the host clean for any later tests. Whether Y is free on the test machine still needs a look.